Two end-of-run banner bugs need fixing. A progress bar that ends one point short of its goal can still flash "CROWN REACHED" or "EDITION UNLOCKED" instead of keeping its remaining count. A player who already has both the gold edition and the gold crown gets no reward banners after a run. Labels should tell the truth, and finished players should still see their banners and the game over menu.

In BannerProgressController the car and crown label coroutines count `i` down by an integer step toward `toScore`. They treat `i <= 0` as reaching the goal: they switch the label to the reached text and start BlinkingProgressLabel. The difference `i - decrement` is cast to int, so `i` can overshoot to zero or below even when `toScore` is still positive, and a player one point short sees an unlock that never happened. The fix is to also require `toScore == 0` before switching, which matches the existing comment that the reached branch assumes `toScore` is 0. I still need to check that the loop then settles on the remaining count when it overshoots a positive target.

In BannerController.ManageBanners the early exit fires when progress plus score meets the next car or crown requirement. At carGold or crownGold there is no next level, but the comparison probably still passes against a stale requirement. The unlock flow never takes over, so the coin frenzy and coins-to-go banners are lost. I'll skip each check at gold level and clarify that the comment means animated bars. Tests should cover 5 plus a short run leaving "1 UNTIL SILVER EDITION" and "1 UNTIL CROWN". They should also cover a gold/gold player who gets no car label but does get both banners, and both cases should end on the game over menu.